The plugin/assembly discovery helper has two problems. It stops with an exception as soon as it tries to load a file in the scan folder that is not a valid .NET assembly, so one stray native or corrupt DLL breaks the whole scan. It also sorts the matching "FenteDex.*" files in a way that does not give a stable, name-based order. Non-assembly files should be skipped, and the files should be processed in order of file name.

In the first loop, each file whose name passes the StartsWith check goes straight into Assembly.UnsafeLoadFrom. A native DLL or a damaged file throws BadImageFormatException, which leaves the loop and probably aborts discovery for every other valid assembly. I'll wrap only that call and `continue` on BadImageFormatException, because that is the exception meaning "this isn't a managed image". Other exceptions, such as missing files or access errors, should still surface rather than being swallowed silently. The later null check on myAssembly stays as it is.

In the second method, the files are sorted with `.OrderBy(a => a)` on FileInfo. FileInfo doesn't implement IComparable, so that sort probably throws once there are two or more items, and at best it isn't a meaningful order. Ordering by `a.Name` gives a deterministic alphabetical sequence. A test should put a junk .dll next to a real assembly and check that the scan still finds the real one. It should also check that several FenteDex.* files come back sorted by name.